When the application starts on a French, Swedish or Danish system, the language and standard menus are not preselected to match it, so users must switch both by hand. Those three locales should get the matching language and a fitting standard automatically, like Czech and Slovenian do today.

At startup a switch on a culture name string picks both a UI language and a standard by calling the matching menu click handlers with the same sender and event args. Czech ends in tsMnuItmTschechisch_Click plus tsMnuItmNormCZ_Click, and "sl-SI" in the Slovenian pair. French, Swedish and Danish have no case, so those systems fall through to whatever the default does. I'll add "fr-FR", "sv-SE" and "da-DK" in the same shape, which keeps the language and norm selection in step and reuses each handler's own side effects instead of setting state directly. Swedish and Danish have their own norm items. For French I pair it with tsMnuItmNormD_Click, probably because there is no French norm item; that choice still needs a look.

I need to check that tsMnuItmFranzösisch_Click, tsMnuItmSchwedisch_Click, tsMnuItmDänisch_Click, tsMnuItmNormSchweden_Click and tsMnuItmNormDänemark_Click exist with the standard handler signature. Matching on the full culture name, like the existing cases do, means variants such as fr-CH or sv-FI still fall through. I'm keeping that to stay consistent with the existing cases. A test should start under each of the three cultures and check which language and norm items end up selected.